The Delphi formatter mishandles a few inputs. When the new-line-after-semicolon option is off, a compound statement (if, case, for, while, with, repeat, try, begin, asm) can stay on the same line as the statement before it, which reads badly. The type name after `for` (as in helper declarations) can swallow a following keyword. A malformed dotted name also leaves parsing out of step. Each case should format sensibly.

In the statement-list loop, brk is called with `first` for the first statement and otherwise with 1 or 2 depending only on Options.NewLineAfterSemicolon. So with the option off, every following statement gets the same break value, compound ones included. I want a compound statement to get 1 regardless of the option, since a multi-line construct tacked onto a previous line is hard to read. I'll keep the keywords in a static COMPOUND set next to DIRECTIVES and BODY_STARTS and check `cur.isKw && COMPOUND.Contains(cur.low)`. The isKw check keeps an identifier that merely shares the spelling out of it. I need to watch the ternary nesting so `isFirst` still wins for the first statement.

After `for` the loop takes tokens while they are WORD or DOT, and a keyword is also a WORD, so whatever keyword comes next gets taken as part of the name. Requiring `!cur.isKw` stops it there. Where a DOT is expected but absent, the code only sets err and moves on. I'll also call semicolon(0), which probably resynchronises on the next semicolon so the rest of the input still parses. I still need to check what semicolon does when no semicolon follows. Tests should cover a compound statement after `;` with the option off, `class helper for TFoo` followed by a keyword, and a broken dotted name followed by normal code that must still format correctly.